The shared rounding helper used across the financial calculations has an unclear name that says nothing about what it does. Callers should use a clearly named rounding helper instead, so the code reads plainly, with every calculated figure and grace-period result staying exactly the same.

In the grace-period check, isGracePeriodReached is true in two cases. One is a zero GracePeriodDays with actDate equal to tDate. The other is when the inclusive day count from lastActualDueDate to tDate, which is the difference plus one, rounded to 0 places, is greater than GracePeriodDays. The rounding goes through DaldeVik.Round. That name is unclear, and the same helper is called in contribution amounts, offer spreads, claim amounts and cash values. So I am moving every call site to RoundingExtensions.Round rather than leaving a mix of old and new names.

The rename must not change any result. The new method has to round the same way as the old one, including how midpoints are handled, and I still need to confirm this. That matters here because a one-day difference after rounding could flip the > comparison. Other callers in files I have not touched yet also need moving, and the build will find any I miss. A test should pin down that due 01/03 and paid 31/03 gives 31 days, which passes a 30-day grace period, and that a zero grace period with equal dates is reached.